Played-game tests are flaky on busy machines. They wait a fixed number of game days or frames for something that the game's background threads produce, such as a path being found or goods arriving. When those threads fall behind, the tests fail even though the game is correct. The tests should wait on the outcome itself and give up only after a generous wall-clock limit.

Many tests currently run loops like "for up to 20 days, while the warehouse still has 10 wheat, RunDays(1)" and then assert on the result. Others call RunDays with a fixed count, or Engine.Step a fixed number of times. All of these tie the test to a count of days or frames. Work handed back by the game's threads, like route searches, can lag behind the frames under load, so no fixed count is reliably enough. The harness is getting a wall-clock-bounded TestPlayer.Until that steps frames until a condition holds.

In the played-game helpers I want a RunUntil that mirrors RunDays: if the game is paused, it sets the fastest speed level (SetLevel(2)), then delegates to TestPlayer.Until with the same 300-second default. It returns whether the condition held, so callers write Assert.True(PlayedGame.RunUntil(...)). It does not re-pause afterwards, so later steps run on at speed. That seems acceptable for these tests, but each caller should be checked. The bread-goal test also needs a longer limit and must record the day the goal was reached.